The ability code still reaches particles, sound effects and the camera through GameSession members with opaque names such as d(), hiz and hju. These should be replaced with the descriptive accessors the session now exposes, so readers can tell what each call does and the file matches the renamed API.

Right now the ability's hit handling spawns explosion particles through GameSession.GetInstance().d(). It does this once per affected enemy bullet, at the bullet position offset by 150 on each axis, and once more at the projectile's position. The sound call passes hiz.E() as the clip and hju.A() as a listener or camera argument to AudioManager.PlaySoundAt. None of these names say what they return. Other effect code is moving to GetParticleSystem(), EffectHost and Camera2, so this file has to follow or it stops matching the session's API.

I'm only renaming the receivers. Particle counts, tints, scales, the 2f volume, the 5000f distance and the true/false returns all stay exactly as they are. E() and A() are still unclear names, but renaming them belongs with their own types, so I leave them alone here. I'm keeping the direct dereferences rather than adding the null-conditional form Caster uses. A test only needs to confirm that the same particles and sound still fire.